The battle manager no longer builds: its defender-range check calls Map.ToIntPositionRangeY and Map.ToIntPositionRangeX in a way that does not match how those helpers take their bounds. I want the calls fixed so the project compiles, with the same row and column overlap test as before.

For each alive defender, this loop asks Map for the integer Y range and then the X range covered by the defender's mapPosition. It then checks whether intPosition falls inside that range before setting the 10-or-0 offset toward the attacker. The calls pass the bounds with out, but the helpers probably take them by ref, so the call sites do not compile. Sibling call sites in Manager are being brought in line with their callees at the same time. Examples are GetNearestAttacker with a distance argument, and the renamed isForce and isAttacker named arguments.

I will switch the call sites to ref rather than change Map. Other callers may rely on the ref form, and it should be checked whether Map reads the incoming values. The locals are already set to 0 before each call, so ref's definite-assignment rule is satisfied and the starting values are known. A test should pin down the inclusive bounds at both yMin and yMax, and likewise for X.